The DataStore marshalling code in WiiUNexPlugin is full of casts that do nothing: byte sizes from sizeof and Marshal.SizeOf are wrapped in (Int32) even though they are already int, and the update paths cast pUpdateParam.size to UInt32 before dividing. This makes the allocation arithmetic harder to read and review, and hides the casts that really matter, such as turning unsigned counts into Int32. Please remove the redundant casts so the size calculations read plainly. The allocated sizes, element counts and native behaviour must not change.

The search, update, get and get-meta paths all follow one pattern. They work out a byte size, call Marshal.AllocHGlobal, then copy a struct or array into that block. Each size is written with extra wrapping, for example (Int32)(sizeof(UInt32)) * (Int32)(pSearchParamInt.ownerIdCount) or (Int32)(Marshal.SizeOf(typeof(WUNP_DATETIME))). In C#, sizeof(UInt32) is a compile-time constant of type int, and Marshal.SizeOf returns int, so the outer (Int32) casts have no effect. They only make the code noisy, and they draw attention away from the cast that does matter in those multiplications, which turns the unsigned id counts into Int32.

I am removing only the casts that have no effect. The (Int32) on ownerIdCount, destinationIdCount and recipientIdCount stays, because those counts are probably unsigned. Without that cast the multiplication would no longer give an int that AllocHGlobal(Int32) accepts directly. I also leave (Int32)(pUpdateParam.size) in the AllocHGlobal calls. The field is probably UInt32, so that narrowing is real. The (UInt32)(Marshal.PtrToStructure(...)) unboxing stays too, because it is required.

In the two update helpers, arraySize is (int)((UInt32)(pUpdateParam.size) / size). If pUpdateParam.size is already UInt32, which the separate Int32 cast on the allocation suggests but I still need to check on the struct, then the inner cast does nothing. Dividing uint by int promotes both sides to long either way, so the outer (int) cast is still needed and stays. The get path already writes pWrittenSize / size this way, so the update paths will match it. If the field turns out to have some other type, the inner cast would matter, so I confirm the declaration before removing it.

I considered going further and replacing sizeof(UInt32) * count with a helper, or switching these to var. That would change more lines than the cleanup calls for and would mix style choices into what should be a change with no effect on behaviour. I limit it to removing casts so that each edited line stays easy to check against the old one.

The edge cases are the same as before because the arithmetic is the same. The owner and destination blocks are still allocated only when their count is greater than zero. The four date bounds and the result range are still always allocated. The recipient blocks still use a capacity of 100 ids. Trailing bytes that do not fill a whole T are still dropped by integer division: the comment says 10 written bytes with a 4-byte T give 2 elements, and that still holds. I see no overflow risk that the casts were guarding against, because each removed cast converted a value to the type it already had.

To test this, I want to fix the numbers rather than just rebuild. The owner-id allocation for a count of 3 should still be 12 bytes, as the comment states. Each recipient block should still be 4 times recipientIdCount bytes. arraySize in the update helpers should still equal size divided by Marshal.SizeOf(T), rounded down, with the 10-byte, 4-byte case giving 2. A round trip through the search, update and get-meta paths should also produce the same native buffers as before. Nothing else in the project needs to change.